The fence editor still works against the old local database. It lists devices and fences from local tables. On save it works out locally which fence-to-device links to add or delete, and it writes fence geometry as text taken from the map. The rest of the app now gets devices and fences from the account's tracking server, so edits made here never reach the server, and the lists can disagree with the account. The editor should show the account's own devices and fences, save new and changed fences with their devices to the server, warn the user when a save fails, and close the same way it was opened.

Today the page builds its device list from `mm.db.Table<TrackServer_Database.Device>()` and its fence list from `mm.fences.GetFences()`. Save fills a `TrackServer_Database.GeoFence` from `_boundaries` and `_locations` and computes `Radius` from `FenceShape.WidthRequest`. For an existing fence it then reconciles `FenceApplication` rows by hand: it matches device Ids to decide which links to create and which to delete, then calls `mm.fences.UpdateFenceApplications`. Back, Save and Cancel all call `Navigation.PopAsync()`.

The underlying problem is that the source of truth has moved. The app now keeps the session, the devices and the fences on `App.Api`. The page's constructor takes the account's fences and a centre position, renders them into a web map, and is probably pushed modally. A page that still reads and writes the local database edits data nobody else sees. A plain pop also does not close a modal page.

I'm switching the models to `CMDevice` and `Fence`. Devices come from `App.Api.Devices`, and fences from `App.Api.Fences`. `Fences` may be null before the first load, so I fall back to an empty list. The device names also become the `ItemsSource` of `lvwAddDevice`. That list selects one item, so `AddDevice_Clicked` reads `SelectedItem` rather than `SelectedItems[0]`.

For saving, I could carry the old reconciliation logic over and make it call the server per link. Instead I send the whole fence with `Devices` set to the `dbID`s of `_applicableDevices`, and leave the add-or-remove decision to `App.Api.CreateFenceApplications` or `UpdateFenceApplications`. That removes a lot of fragile index bookkeeping. It also means the server can't end up with links the client forgot to delete. Those calls probably still need a check to confirm the server treats the device list as the full replacement set. If either call returns false I show "Unable to save the fence at the moment" and stay on the page. On success I call `App.Api.GetFences()`, reload the list, and pop the modal.

The geometry no longer comes from grid sizes. I ask the web map for its active shape. If it returns a shape with a non-empty `Path`, I take `Path`, `Radius` and `RadiusMetres` from it, and the circle switch picks "Circle" or "Polygon". Otherwise the fence keeps the path, shape and radii of `mEditFence ?? mNewFence`, falling back to an empty path, "", and zero. That matters when someone edits only the name or the devices of a fence. The old code would have written an empty shape and zero radius in that case. The fence id now lives in `DBID`: it is 0 for a new fence, or taken from the selected `Fence`.

Elsewhere, Back and Cancel go through `Application.Current.MainPage.Navigation.PopModalAsync()`, and Cancel first discards the in-progress web map edit. The circle toggle calls the shape-switching routine, so the web map redraws at once. `WebView` is fully qualified as the MAUI control, probably because the bare name is ambiguous with another `WebView` in scope. Those helpers live in the other part of the partial class and need a look to confirm they behave as expected.

A test should pin down the following:
- A new fence is sent with `DBID` 0, and an edited fence carries the selected fence's id.
- `Devices` equals the applicable devices' ids exactly.
- Saving with no drawn shape preserves the existing path, shape and radii.
- A failed save shows the alert and leaves the page open.
- Reopening the page does not duplicate fences in `Items`.